The key-info request logging in the EDI model code goes through a dedicated trace call. That call sits apart from the rest of the logging, so these entries do not get the same level handling or formatting as other log output. Each place that builds a KeyInfoReqTORVITO request should log it through the normal leveled logging path, at info level, with a consistent message. The password must still appear only as "***".

Three methods build a KeyInfoReqTORVITO with a KeyId and PrivateKeyPassword, and each then calls EdiLogger.LogTrace with a label and the result of KeyInfoForLog. The nearby comment says KeyInfoForLog returns a copy with the password masked as "***", so the real request still carries the password for serialization. The problem is the sink, not the masking. LogTrace bypasses the leveled Write API, so these entries cannot be filtered or formatted like other messages. I am switching all three sites to EdiLogger.Write with EdiLogLevel.INFO and a "KeyInfoReqTORVITO {0}" template, passing the masked copy as the argument. I keep the label as message text so existing log searches still match. The other option would be to change LogTrace itself to route through Write, but calling Write directly leaves nothing behind that could drift.

The masked copy has to stay the argument. Passing keyInfoReqTORVITO by mistake would write the real password. Serialization for rawReqData must still use the original object. The other changed files probably include more LogTrace callers, and I still need to check whether LogTrace can then be removed. I also need to check how Write renders an object argument into {0}: plain ToString could print only the type name instead of the masked content. A test should confirm that the logged entry is at INFO, contains "***" and not the real password, and that the serialized request still holds the real password.